When a Twitter login succeeds but nothing is subscribed to the success event, the user id is not saved to PlayerPrefs. Later sessions therefore lose the Twitter name. The id should be stored on every successful login, whether or not anyone is listening.

Today `login_successful` strips the "login successful: " prefix from the plugin message and writes the result to `s_twitter_user_id` and to PlayerPrefs under `TWITTER_NAME_STRING`, but only inside the branch that checks `s_twitter_login_successful != null`. The doc comment even says the id is stored only when someone is subscribed. So when no listener is attached at the moment the plugin calls back, which is probably when the login screen has already gone away, the login succeeds and the name is thrown away. The fix is to move the two storing statements ahead of the null check and keep only the event invocation guarded. The comment needs updating too.

One edge case remains. `msg` defaults to null, and calling Replace on null would throw. That call used to run only when a subscriber existed, and now it runs every time, so any call without a message would fail. That needs a look. A test should call `login_successful` with no subscriber and check that PlayerPrefs holds the stripped name. It should also confirm that a subscriber still gets invoked.